The compute particle component throws errors when its buffers were never created. This happens, for example, when setup is skipped or fails. Its per-frame draw callbacks and its teardown then dereference missing buffers. The component should skip drawing and cleanup quietly in that case, so scenes load and unload without exceptions.

Right now OnDestroy releases both entries of mParticleBuffer and mTrailBuffer without any check. LateUpdate and OnPostRender return early only when draw is false. Otherwise they bind mParticleBuffer[READ] and mTrailBuffer[READ] to the react shader and the render material. If the buffer arrays were never allocated, all three paths throw a null reference. That can happen when initialization returns early, probably on hardware without compute support, or when the object is destroyed before setup runs. I'll add a guard on mParticleBuffer to each of the three methods.

I key everything off mParticleBuffer and leave mTrailBuffer unchecked. That assumes both arrays are allocated together, which I still need to confirm in the setup code. The other option is to force draw to false when setup fails. That would still leave OnDestroy unprotected, and anyone could flip draw back on later, so a direct null check is more robust.

This fits the wider cleanup. Elsewhere a command buffer is now released instead of cleared, a playing texture is stopped on destroy, and unused compute outputs are released. A test should create the component without initializing its buffers, run a frame, destroy it, and confirm no exceptions are thrown.